When the app has no password yet, the set-password popup asks the user to create one. The page that opened it waits for the result. If the user taps Cancel, the popup disappears, but the waiting page never gets an answer and stays stuck. Cancel should end the wait with a clear "not authenticated" result, so the caller can close the popup and carry on. It should also not be closed twice. When changing an existing password, Cancel should keep working exactly as it does today.

Today `OnCancel` always calls `PopupNavigation.Instance.PopAsync(true)` and does nothing else. In first-password mode (`mNoPassword` true), some page awaits `Authenticate()`. That method polls every 100 ms in a `while (!authenticated)` loop. Inside, `authenticated` only becomes true after `mAccepted` is set and the stored password reads back equal to the new-password entry. Its own summary admits the loop exits only on success, so the result is always true. Cancel therefore removes the popup from the screen, but the awaiting task keeps polling forever and the caller never resumes.

The fix is to give the loop a second way out. I'll add a `mCancelled` field, set it in `OnCancel`, and change the condition to `while (!authenticated && !mCancelled)`. `authenticated` is still false when Cancel ends the loop, so `Authenticate` returns false. The summary needs to say that Cancel now returns false.

Whoever awaits `Authenticate` is the natural owner of closing the popup, because it has to act on the result either way. If `OnCancel` also popped in this mode, the popup would be popped twice. So in first-password mode `OnCancel` only raises the flag, and a short comment says the waiting page does the closing. In change-password mode nothing awaits `Authenticate`, so `OnCancel` still pops itself. I still need to check that the callers in first-password mode actually pop the popup after a false result, and not only after true. The biometric `AuthenticationPopupPage` is moving the same way: its Cancel ends the prompt and leaves the closing to the waiting page. The two popups should behave alike.

I considered replacing the polling with a `TaskCompletionSource` that Cancel and the accept path both complete. That is cleaner, but it changes how acceptance is detected. The loop also re-reads storage to confirm the password landed. A flag checked by the existing loop is the smallest change that fixes the hang, and it leaves the success path untouched. One edge case is the user accepting and then cancelling within one polling interval. The loop tests `authenticated` first, so an accepted password still returns true if the check succeeds before the flag is seen. `mCancelled` is never reset, but the popup instance is probably used once per prompt, so that should be fine. It is still worth checking that callers don't reuse an instance.

Separately, the `Resources.AppResources.*` references need to become fully qualified as `Bluetooth.Dralelin.Resources.AppResources.*`. A hand-written `AppResources` class in the `Bluetooth.Dralelin.Resources` namespace is arriving, and `MainPage` gets the same treatment. Inside a Xamarin.Forms page, the bare `Resources` can probably bind to the page's own `Resources` member rather than the namespace, so the short form is at best ambiguous. Writing the full name removes the doubt. This applies to the title and button text, the no-hint and mismatch alerts, and the no-hint defaults written to `Preferences` and `SecureStorage`. The texts themselves stay the same.

A test should pin down three things. In first-password mode, calling Cancel while `Authenticate` is pending makes it complete with false, and `OnCancel` does not pop the popup. In change-password mode, Cancel still pops. A successful first password still makes `Authenticate` return true. It is also worth checking that the localized strings resolve through the new class in both English and French.